The sensor and feature pages keep reacting to the "ReloadPage" message after they leave the screen, because the unsubscribe in OnDisappearing never takes effect. Each page should rebuild on reload only while it is visible, and should pick the message up again whenever it reappears.

Right now the page subscribes with MessagingCenter.Subscribe<Object, Object>(this, "ReloadPage", ...) inside the same try block that dispatches buildPage on the main thread. OnDisappearing then calls Unsubscribe<LambdaSensorPage>(this, "ReloadPage"). That single-type-argument overload targets a different registration signature from the two-argument one used to subscribe, so the handler is never removed. The page keeps resetting loadCompleted and rebuilding while it is off-screen. If I only fixed the unsubscribe, a different bug would show up: the page subscribes once during setup, so after the first disappearance it would never hear "ReloadPage" again.

I'll move the subscription into an OnAppearing override that calls base.OnAppearing first, and change the unsubscribe to Unsubscribe<object, object> so it matches. This keeps each appear/disappear pair balanced and avoids duplicate handlers. Setup keeps its own try/catch around buildPage. The same mismatch appears in the other sensor and feature pages, which need the identical change. A test should check that a reload sent while the page is hidden does nothing, and that after the page reappears, one message causes exactly one rebuild.